When the listener is pinned to the primary environment and scaled copies are made for the other environments, the primary environment ID is hardcoded as the literal 1 in two places. The meaning of that value should be clear from the code, and the two places should use one shared definition so they cannot drift apart.

Right now the code sets listener.EnvId to 1. It then loops over the environments from the first DeploymentInfoList entry and creates a scaled copy only for environments whose Id is not 1, and only when listener.ListenerConfig is not null. Two uses of the same literal encode one idea, the primary environment. If one changes without the other, the original listener could end up pinned to an environment that also gets a duplicate, or the primary could be skipped for the wrong ID. I am replacing both with EpicNetConfiguration.Environment.PrimaryEnvironmentId, because the Environment type is what these IDs are compared against. That keeps the concept next to the data rather than in a local constant in this method.

No other code file changes with this, so PrimaryEnvironmentId probably already exists on Environment with the value 1. I still need to check that, and check whether other spots compare environment IDs against a bare 1. Behavior should not change. A test should pin down that the original listener gets the primary ID. It should also check that copies are made for every other environment and never for the primary one, and that there are no copies when ListenerConfig or netConfig is null.